A roulette table set up without a grid prefab or grid container cannot take bets. Outside bets like Red throw when they are collected for the API, and the cell lookups throw as well. Such a table should still submit its outside bets, with no pending grid bets and null cell lookups.

When grid betting is disabled, RouletteUnifiedBetManager never allocates cellBets or gridData. Even so, the loops that gather bets for the API and for the pending list index cellBets[row, col] directly. GetCellData and GetCellBetInfo index gridData and cellBets after the bounds check. On a gridless table all of these probably throw a null reference, so a Red bet never reaches GetAllBetsForAPI. I'll make each of these indexers null-conditional. The loops already skip null entries, and the getters already return null for out-of-range cells, so an absent grid reads as "no cell". That touches less than adding guards or building a dummy grid, and a dummy grid could show up as fake cells.

The test builds an inactive GameObject and adds the manager. It borrows the scene's redBlackButtons and then activates the object. With a balance of 100 and a 5 chip it taps Red. It asserts that exactly one ("color", "red", 5) bet goes to the API, that the pending bets are empty, and that cell (0,0) returns null from both getters.